The test scene for the info panel hand-fills its `paneles` array and child count, so it doesn't match how the panel is actually built. In the game, the pages sit inside a scrolled content area under a viewport, driven by the panel's own scroll controller. Tests can't check which page the panel is on, such as confirming that reaching learning level 2 shows its page. The scene should be built the way the real panel is built.

Today the Aprender setup gets the PnlCtrlInfo, creates a two-element "paneles" array with Arr, and sets numChildPanels to 2 by hand. That skips the panel's own initialisation. Nothing in the test scene matches the real hierarchy or has a scroll view, so page tracking through GetPagActual probably can't work. Instead of adding more hand-set fields, I'll build what the editor tool's Inic expects and let Inic fill in the rest. That means a viewport as sibling 0 under the panel, a content object under it holding pag0 and pag1, and a ScrollPanel with a ScrollRect whose viewport and content point at those objects. Its remaining fields get filled through Scene.FillFields, and it is registered in Scene.comps under "PnlCtrlInfo.scrollCtrlr" so commands can find it by name.

I still need to check that Inic really picks up paneles and numChildPanels from the content's children, and that the sibling order it relies on holds. For the test, after the wait in the level-2 flow, I'll assert that GetPagActual returns 1, which is learning level 2's page.